The reflection helpers in the config extensions read poorly. Each of the methods that look up configuration properties or fields by their ConfigAttribute, both the single-key lookups and the ones that build sorted collections, keeps the array of PropertyInfo or FieldInfo it walks in a local called `idx`. That name suggests an index, not a collection of members, so anyone reading or debugging these loops has to stop and work out what is being iterated. Please give these locals names that say what they hold. Behaviour, signatures and results must stay exactly the same. This is part of a wider cleanup of unclear local names across the toolbox.

Four extension methods here share one shape. GetConfigPropInfo, GetConfigFieldInfo and the two methods that fill a SortedList of PropertyInfoObject or FieldInfoObject each fetch an array from the object's type and loop over it by index j. They check each member for ConfigAttribute through GetCustomAttributes with inherit set to true. The array is named `idx` in all four. For properties it comes from GetProperties(); for fields it comes from GetFields with NonPublic | Instance. The name is the only problem: a reader expects `idx` to be an integer position, yet it is the collection, and the actual index is `j`.

I'll rename the array to `properties` in the two property methods and to `fields` in the two field methods, so each name matches what GetProperties or GetFields returns. Every use changes with it: the declaration, the Length bound in the for condition, and the element access that assigns `info`. Nothing else changes. The loop bounds stay `j < ….Length`, the binding flags stay as they are, and the explicit typing in the single-lookup methods and `var` in the collection builders stay as they are. I could also turn the loops into foreach over the array, as the field-comparison code elsewhere does. That would change more structure than a naming pass calls for, so I'll keep the indexed for loops and only rename.

There is little risk. The names are method-local, so there is no shadowing of a field or parameter. In each method `info` is still declared inside the loop body, so reusing `properties` or `fields` cannot collide. The same cleanup of names like `tn`, `temp`, `tmpStr` and `stream1` is happening in other toolbox files. Those are separate and need no coordination with this one.

No new tests are strictly needed, since this is a pure rename. Any existing tests should still pass. If there is no coverage, a small test is worth adding. It should pin that a class with ConfigAttribute-marked public properties and private instance fields gets the expected PropertyInfoObject or FieldInfoObject for a known attribute key. It should also check that the sorted collections contain exactly the attributed members.